The SSH sign-in code checks message types with bare numbers (5, 6, 51, 52), so a reader has to know the protocol numbering by heart to follow the service request and the auth reply handling. These checks should use the project's named SSH message identifiers, with no change in behaviour, so the code is easier to read and harder to get wrong.

Right now the sign-in code writes a literal 5 as the type of the ssh-userauth service request and expects a literal 6 back. A comment explains anything other than the 6 as the server refusing the service. In the auth reply parser, `art` is compared with 51 to take the failure branch, which reads the offered method list and the partial-success flag, and with 52 for success. Anything else returns null. The logic is correct, but the numbers say nothing on their own. I want to swap each literal for a name: SshNachricht.ServiceRequest and ServiceAccept for the service exchange, and Failure and Success in the reply parser. The values and control flow stay exactly as they are, including the ProtokollException when the service is refused.

Because nothing else changes, I need to confirm that Failure and Success resolve to the userauth values 51 and 52 where they are used. I also need to check that the SshNachricht members have a type that `sw.Byte` accepts and that compares cleanly with `ls.Byte()` without a cast. A test should pin that the request still goes out as byte 5, that only a 6 naming ssh-userauth is accepted, and that replies 51 and 52 still map to false and true.